The camp shop and manufacture tests have to reach into the game server's store by hand. Each one writes out the same lock on the store's sync object and the same lookup of a character through the user's character_sn. Checks on rendered screens are spelled out as long runs of Assert.Contains on the same text. This boilerplate is copied across the test suites and drifts. These tests should read as what they check: the item count, the bone total, the texts a screen shows. The behaviour under test stays exactly the same.

Today Count grabs GameServer.Program.store, takes lock (st.sync), and resolves st.Char(User(device).character_sn) before summing item_count over matching item_index. The bone-refusal test repeats that dance inline just to read bone. The manufacture and box-shop view tests list each expected text with its own Assert.Contains. The other suites have the same shape, and the shared session base is gaining helpers for it. Those helpers are a Server overload that runs a function or action under the store lock, Shows(shown, texts...) that asserts each text, and Printed. The pact suite is dropping its private Char(device), so a shared Char is probably now on the base as well, though I still need to confirm where it lives.

So here I move Count onto Server(s => Char(device)...), collapse the text checks into Shows, and read bone through Char directly. With those in place, the using GameServer line is no longer needed. One subtlety is that Char should do its own locking if it is called outside Server. For the bone read that is a plain field read, so a brief unlocked read would still be fine in a test, but I should check that Char locks. Nested locking inside Server is fine, because Monitor locks are reentrant.

Shows should keep the one-assert-per-text failure behaviour, so a missing string still names itself. The tests themselves should pin the same facts as before: the manufacture title, name and price, the box-shop tab and both prices, the gem shop, and that bone stays 10 after the "Not enough bones." refusal. Nothing new is asserted, so the existing runs are the check.